When the Mode A increment test checkbox is switched off and on again, the squawk starts stepping more than once per tick. It steps faster each time the box is toggled. Re-enabling the test should step exactly once per tick, the same as the first time, so that test runs behave the same however often they are restarted.

Every test-mode enable path creates testModeIncTimer only when it is null, but the code attaches testModeTick to Elapsed outside that null check on every enable. Disabling the mode probably stops the timer without detaching the handler. Each re-check therefore stacks one more testModeTick on the same timer, and a single tick steps the count several times. The same pattern appears in several handlers, so each of them needs the same fix.

I could unsubscribe in the disable path instead. Subscribing once, inside the block that creates the timer, ties the handler to the timer's lifetime and does not depend on every stop path remembering to detach it. The test toggles testModeAIncEnable off and on. It then reflects over System.Timers.Timer's private ElapsedEventHandler field and asserts that the invocation list holds exactly one delegate. That checks the subscription count directly rather than depending on timing.